The watchdog library still reaches its data store through OLE DB. The store is moving to MariaDB, so the library needs to talk to it natively. The item save path, which writes rows inside a transaction, must keep its current behavior on the new backend.

Right now this file imports System.Data.OleDb. The shared storage procedure opens an OleDbTransaction on db.RawConnection. It builds an OleDbCommand through db.CreateCommand bound to that transaction and passes both to execCreateUpdate, which commits. AcceptChanges runs only after the commit, so a failed write leaves the row dirty for the next try. With Database rewritten on MySqlConnection, RawConnection now hands back a MySqlConnection, and its BeginTransaction returns a MySqlTransaction. The OleDb types here no longer fit, so this file has to switch to MySql.Data.MySqlClient.

I'm keeping the change to a type swap and not reworking the save flow. The commit-then-AcceptChanges ordering and the parameter order that execCreateUpdate relies on should stay as they are. I still need to confirm that db.CreateCommand(DatabaseView, trans) takes and returns the MySql types. The stored procedures need to take x_-prefixed parameters in the same order. A test should check that a failed execCreateUpdate rolls back and leaves the row dirty, and that a successful one commits and clears its state.